When a player drags a new item out of an item generator on the street, leaves for the house and comes back, the item is not reliably saved where it was left. It can also clash with items already in the save, such as a car just returned from the orphan list that is not yet written to file. Generated items should persist at their drop position, stay out of other scenes, and leave existing items untouched.

Items created at runtime by the item generator, and blots in the same way, are initialized and activated but get no `UniqueDataID` of their own. Saved items are tracked by that ID, so a freshly generated ball probably either isn't stored distinctly or collides with an entry already in the save. The fix is to give each generated item and blot an ID from `UniqueIDGenerator` right after `Initialize()`. The generator has to be seeded from the `SaveDatabase` on every load, before `sceneBuilder.SetUpSceneFromDataBase` runs, so that new IDs don't reuse ones the save already holds. Seeding it once at startup would miss items that change during play, such as a car returned from the orphan list that so far exists only in the in-memory save. Seeding from the database on each load covers that case, assuming `LoadData(false)` reflects the in-memory state, which I still need to check.

The test I want sets up exactly that case. It returns car 10701 through `OrphanTest`, goes to the house and back, places a generator for 10703 at (-6, 0) and drags a ball to (-8, -2). It then checks that 10703 is absent from the house, that on the street exactly one 10703 with negative x sits at (-8, -2), and that 10701 appears exactly once on the floor. A scripted drag goes through `StartDragging`, which doesn't set the touch's `raycastReceiver`, so I'm assigning `receiver` there before `Grab`. Without that, the drop probably isn't resolved against the right receiver.